A background task handed to StartTask can be silently dropped. This happens when the worker thread is already deciding to exit because gracefullyFinishThread is set. The new task sits in the queue, but nothing ever runs it and its finished event never fires. Starting a task must be reliable. It should either run on the current worker or cause a fresh worker to be started.

StartTask currently clears gracefullyFinishThread, then calls AddTask and CheckTasks, all without a lock. The worker loop reads gracefullyFinishThread at the top of each iteration, and again right after workerThreadEvent.WaitOne(), and breaks out when the flag is set. These checks race with StartTask. The worker can read true and decide to leave. Meanwhile a caller clears the flag, enqueues, and CheckTasks probably still sees a live workerThread, so it does not start a new one. The task is then stranded. The exit decision and the enqueue need to be serialized on one lock. Because the queue already exists, I'll lock on taskQueue rather than add a separate lock object.

In StartTask I'll wrap the flag reset, AddTask and CheckTasks in lock (taskQueue). Both flag checks in the worker will go through a small helper that takes the same lock. When the helper sees the flag set, it nulls workerThread before returning true. A task added afterwards will then find no worker, and CheckTasks should start one. Marking the field volatile alone would not close the window. I still need to confirm that CheckTasks creates a thread when workerThread is null. I also need to check that AddTask and any other path that locks taskQueue are fine with re-entrant locking on the same thread, which Monitor allows. A test should set up a graceful finish, call StartTask concurrently many times, and assert that every task fires its finished event.